The schedule-slot converter and the group configuration defaults encode "never" as a bare 0 and "permanent" as a bare 255 in several places. The meaning of these byte values is easy to miss, and they can drift from the group constants used elsewhere. These sentinel values should be expressed through the shared group constants so the encoding is defined in one place.

Today the converter's Convert switches on the byte value. It returns ChoixPlageHoraireFixeString[1] for 0, the named schedule (_plageHorairesList, indexed by value minus one) for 1 through 9, and ChoixPlageHoraireFixeString[0] for 255. ConvertBack mirrors this: it returns byte 0 or 255 for the two fixed strings, a matching _numero otherwise, and falls back to 255 when nothing matches. The group default constructor also hardcodes _numPlageHoraire = 255. The literals carry the protocol meaning implicitly.

I'll use the named constants GROUP_PLAGE_JAMAIS and GROUP_PLAGE_PERMANENT in the switch cases, in ConvertBack's returns, and in the default initialisation (as ConfGroup_Cst.GROUP_PLAGE_PERMANENT). For the switch they must be compile-time consts convertible to byte. Inside the converter they are referenced unqualified, so I need to check how the converter gets at them. ConvertBack returns object, so the constants should be typed byte so that the boxed type stays byte, as before. The values must stay 0 and 255 so existing configurations still decode the same way. A test should check that the round-trip of both fixed strings and the unknown-name fallback still yields bytes 0 and 255, and that a new group still defaults to permanent.